For a shift form, when loading data before an add or update throws an exception, the user sees an error in the status bar, but the add or update still goes through. A failed pre-add or pre-update step should cancel the operation so incomplete data is not saved.

In the before-add and before-update handlers for the shift form, the outcome of `LoadToFormBeforeAdd` or `LoadToFormBeforeUpdate` on the `UIUDOBean` is passed to `SetBubbleEvent`. A comment notes that the update is cancelled when that call returns false. If the call throws, the catch block only writes a translated error (`DORBEFEN_AddError` or `DORBEFEN_UpdateError`) to the status bar. It never sets bubble to false, so the bubble state is whatever default it already had. That is probably true, which means the add or update goes ahead after a failed load.

I'll call `SetBubbleEvent(false)` first thing in each catch block, then show the status bar message as before. That treats an exception like a false return, matching the existing comment. I could have used try/finally with a flag, but an explicit call in the catch is clearer and doesn't change the normal path. A test should make the load method throw and check that bubble is false and the error text still appears. Other handlers in the same family may have the same gap and need a look.